The HP, boss HP and mana bar update methods in GameUI cast both operands to float before dividing. Only one cast is needed to get a fractional fill amount. The extra casts are noise, so the division should be simplified without changing the fill values the bars show.

Right now hpBarChange, BossHpBarChange and manaBarChange each compute fillAmount as (float)val / (float)max. The point of the cast is to stop integer division, where 30 out of 120 would give 0 instead of 0.25. Once val is a float, C# promotes the int max to float anyway, so the second cast does nothing. I'll drop it in all three methods and update the comment above hpBarChange so it says only val is cast. The result is the same, and fillAmount still clamps to the range 0 to 1.

I'm keeping the cast on val rather than removing both, because without it the division becomes integer division and bars would jump between 0 and 1. The condition that max must be non-zero is unchanged. A sensible check is that 30 out of 120 still gives 0.25, and that the mana icon still dims at 4 mana and is fully opaque at 5. Similar redundant-qualifier and redundant-cast cleanups are going into Boss and Gameplay alongside this.